Starting gold and crystals for a new player are typed as literal numbers where the tutorial loads, separately from the game's other tuning values. Anyone rebalancing starting currency may miss this spot, and the amounts can drift apart. New players' starting currency should follow the game's shared settings.

Today `LoadTutorial` marks the first gameplay flag and then overwrites the stored gold and crystals with hard-coded 300 and 50, as the comment says. Those numbers live only here, so a designer changing starting currency in the shared `Constants` class would not change what a new player actually gets. I plan to pass `Constants.INITIAL_GOLD` and `Constants.INITIAL_CRYSTAL` to `Profile.instance.Save` instead. No other file changes, so these constants probably already exist. I still need to confirm their types fit the `Save` overloads used here, and their values. If they are not 300 and 50, the starting balance changes for new players, so that is worth checking with whoever owns balancing.

I am not adding a separate tutorial-only setting, since the comment calls these the starting currency for any new player, and one source is the point. The overwrite behaviour, the `true` argument and the victory bonus of 10 stay as they are. Other places that might use the same literals still need a look. A test should check that after `LoadTutorial` the saved gold and crystals equal the constants.